The mail case creator stops processing a mailbox when it reaches a message that has no Message-ID header, so later messages never become cases. It should skip past or tolerate such messages and keep creating cases from the messages that follow. The test helpers need a way to deliver a message without that header.

The test-suite helper `Suite.Deliver` always writes a `Message-ID: <...>` header into the delivered .eml file, so no test can reproduce the failing case. In the module, the log lookup dereferences `message.MessageId.Id` inside the `logs.Find` lambda. When a message has no Message-ID, that is probably a null reference, and the run breaks before it reaches the next message. I am guarding the lookup in both the IMAP and POP3 loops. The download path already checks `message.MessageId != null`, so a message without an ID just gets no log match and is otherwise skipped there.

For the helper, I let a null `messageId` leave the header line out entirely, rather than writing an empty `<>`. An empty header would test a different case. Everything else in the header block keeps its order. The test should deliver a message with no ID, then a normal one, run the module, and assert that exactly one case exists for the second subject. It sleeps between the two deliveries, probably so the two messages get distinct timestamps or an order.